When an installation is exported and read back, an input module's number of terminals (NMorsetti) does not come back as set. Other module fields do. The terminal count should survive the export and re-import like everything else, so a reloaded installation matches the one saved.

In CModuloInOut, the export writes each module's fields to the profile file with WritePrivateProfileString. Each key comes from GetLocaleString. NMorsetti is written under string 1287, while Nome and Descrizione use 1281 and 1282 in sequence. The import most likely reads the terminal count under 1283, so the value goes to a key nobody reads. On reload, it probably falls back to a default. I still need to check the matching read in Importa to confirm 1283 is its key. I'll fix the write side, because the comment beside it already warns that the export and import keys must stay in step.

For the test, ModelTests has a Prepara/Verifica pair that probably brackets such a round trip. In Prepara, I'll set ModuliInput(2).NMorsetti to 4, a value other than the default. Verifica then asserts it comes back as 4S, the Short type of the field. That fails under the old key and passes once both sides agree.